The file that defines the FrameType enum also holds the IFrameChecker interface, plus a second namespace block for the PacketSize enum in DVR.DetectRecordings.Projects. Each public type should live in its own file so it is easy to find and maintain.

Right now this file declares the FrameType enum, the IFrameChecker interface in DVR.DetectRecordings.TS, and then opens a second namespace, DVR.DetectRecordings.Projects, only to declare PacketSize. Mixing two namespaces and unrelated types in one file makes PacketSize hard to find, and it ties the interface to the enum's file for no reason. I want one type per file, with the namespace matching the type. I am moving the code as it is, not renaming or re-namespacing anything, so no caller needs to change.

IFrameChecker goes to its own file, still in DVR.DetectRecordings.TS, with its three CheckTransportPacket overloads, Frame and GetFrameCount. PacketSize goes to a file in DVR.DetectRecordings.Projects with TS = 188 and M2TS = 192, and its comment about matching TransportPacket's length constants stays. This file then ends after FrameType's closing brace. If the project lists source files explicitly, the new files need to be added there, which I still have to check. The build is the test: it must compile, and PacketSize's values must stay 188 and 192.